The avatar editor's test suite has no check that the left colour wheel changes the avatar's skin colour. Today nothing confirms that dragging the wheel reaches the avatar. Add a test step where dragging the wheel changes the skin colour property, so regressions in the wheel-to-avatar wiring are caught.

The avatar test presses hair and top controls and then checks that the copy's properties change. Nothing in it touches the colour wheels. In the test scene, the wheels are WheelManager points without colour arrays, and the avatar screen has no GUI area that reacts to a press on a wheel. GUIEd_Input only sends receiver messages on release, so a press on the wheel could not reach the avatar screen. I am giving GUIEd_Input an onPressSignals list that is sent after the press callbacks. The scene builder then adds LeftWheel and RightWheel areas that send "on" + wheel + "WheelUpPressed" when pressed. It also assigns SkinTones.colours to the left wheel and ClothingColours.tShirtsAndHoodies to the right.

In the test I read SKIN_COLOUR_KEY first. Then I drag from the LeftWheel's screen-bounds centre by 30% of the screen height and wait 60 frames, probably because the wheel spins and settles over several frames. The test asserts that the colour differs from the starting value. It does not pin an exact tone, since the value the wheel lands on probably depends on how far it spins.